LoadTex cannot find PNGs that are embedded in the assembly that calls it, such as a plugin or test assembly. It should read the image from the caller's own embedded resources. A missing resource should give a null texture instead of a broken load, so callers can check for it.

Today LoadTex hands the path to ExtractEmbeddedResource, which calls Assembly.GetCallingAssembly() itself. Because LoadTex is that caller, and both live in TextureLoadUtility, the lookup runs against the utility's own assembly. A plugin or test that calls LoadTex with a path to its own embedded PNG is therefore looking in the wrong manifest. When a name matches no resource, the stream is null, so ExtractEmbeddedResource probably returns null, and LoadTex would then pass that straight to LoadImage.

The assembly has to be captured one frame earlier, in LoadTex, and passed down. I'll give ExtractEmbeddedResource an optional Assembly parameter and fall back to GetCallingAssembly() when it is null, so existing direct callers keep working. LoadTex returns null early when no bytes come back.

A test should embed a 1x1 PNG in the test assembly under a name like TestArt/FF_Eternal.png. It should call LoadTex from there and check that the result is 1x1. That pins down that the resource is read from the caller's assembly and not from the utility's.